When an icon or image is loaded from the on-disk cache, the cached file stays locked for as long as the bitmap lives. Cache files then cannot be overwritten, refreshed or deleted while the program runs. Loading from the cache should leave no file held open.

At present, when iconCachePath exists, the code builds image with new Bitmap(iconCachePath). When imagePath is non-empty and cachedImageFound is true, it builds icon with new Bitmap(imagePath). A Bitmap built from a file path keeps that file locked until the bitmap is disposed. These bitmaps are kept and used afterwards, so each cached file stays open. Writing a fresh download over it, or cleaning the cache, will probably fail.

I'll open each file in a temporary Bitmap inside a using block and copy it into a new Bitmap. The copy holds no reference to the file, and disposing the temporary releases the lock right away. This costs one extra copy per load. The copy may not keep the original pixel format or metadata exactly, but these are only icons. The else branches, which probably fetch the image when it isn't cached, stay as they are. A short comment will explain why the copy is made.

A test should load a cached icon through both paths and then delete or overwrite the cache file while the resulting bitmap is still alive. That should succeed, and the bitmap should keep the same dimensions as the file.